Comparing serialized values goes wrong on devices whose locale uses a decimal comma. A string such as "1.5" fails to parse or parses to the wrong number, so it never matches the float or double it should. Lists and dictionaries that arrive as separate instances of the same type also compare unequal even when their contents match. Serialized comparison should give the same answers on every locale and should compare collections by what they contain.

The float and double equality helpers call float.TryParse and double.TryParse with no culture when the other value is a string. Under a culture like de-DE, the string "1.5" is read with the period as a thousands separator, so it parses to 15 and the comparison fails even though the score was written in invariant form. Elsewhere, scores are now written with ToString(CultureInfo.InvariantCulture), so parsing here has to match that. I will pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, the same options the score parsing in other places uses.

The general equality function takes a shortcut when both values have the same runtime type and calls a.Equals(b). For a List or Dictionary that is reference equality, so two equal collections deserialized separately never match. I will skip that shortcut when a is an ICollection so those values fall through to the later checks. Whether those checks really compare collections element by element still needs a look. A test should compare "1.5" under de-DE, and should compare two separate but equal lists.